Controllers each wrap their error messages in a differently named one-message type. The agent package endpoint uses one name, other controllers use others. Clients and maintainers should get a single, consistent error body shape from every controller, so failures can be read the same way everywhere and duplicate wrapper types can go.

In the agent package action, three failure paths return a message wrapped in `ApiResult<string>`. The first is a BadRequest for an invalid server address ("Gecersiz sunucu adresi."). The second is a 500 when `AuthSeedService.GetAgentSecretAsync` gives back nothing usable. The third is a 403 carrying `izinHatasi` for a refused scoped user. Other controllers do the same job with their own wrappers: `ApiYanit`, `ApiCevap`, `AcKutusu`, and `SilmeSonucu` for a count. The cause is plain drift, not different needs. I am moving all of them to one generic `ApiResponse<T>` rather than picking one of the existing names. A neutral shared name reads correctly for both messages and payloads such as the deleted count in the network map controller.

In this file only the wrapper type changes. The status codes, the message texts and the control flow around the secret and permission checks stay as they are. I still need to check whether the old wrappers serialize to the same JSON property name as `ApiResponse`. If one differed, front-end code reading that field would break quietly. A test should confirm that the 400, 403 and 500 responses here still carry the same status and message text in the expected field. Once no controller references the old wrapper types, I can remove them.